When a data import into the DALI gateway fails, LastError stays empty. The failure shows up only in the log and never reaches whoever reads LastError. The error text from a failed run, whether it comes from a reported failure or an exception, should end up in LastError. A separate problem: cancelling an import has no effect while parameters are being processed. The import should stop promptly once cancellation is requested, and the run should not count as successful.

In the import routine, `liDebugMsgs` is a local list. On failure, `sLastError` is taken from its last element, but nothing ever puts an entry in it. The existing comment says so outright. When the import returns false, only `fErrorDuringImport = true` and `LogErrorMsg("Error while importing data")` run. In the exception path, each message from `CSHelper.GetListOfAllMessagesOfException(ex)` is logged, and that is all. So the `Count > 0` check never passes and LastError stays blank. I want to keep the existing rule that the last collected message becomes LastError, rather than set `sLastError` directly in each branch. To make the rule work, I add the generic error text to the list in the failure branch and add the whole exception message list in the catch. For an exception, LastError then ends up as the last message in the list that helper returns, probably the innermost one. The list is also passed by ref into the processing methods, so whatever those methods add may land in it first. I replace the stale comment with one that describes the new behaviour.

For cancellation, the two parameter loops, the global `_device.ParameterInstanceRefs` loop and the per-module loop, never check `_worker.CancellationPending`. I check it at the top of each iteration and return false. That is a fast exit and skips the rest of the work. I still need to confirm how the caller treats a false return after a cancel. Tests should check that a failing import and a throwing import each leave LastError non-empty, and that a cancel during parameter processing stops the loop and yields false.